Players can only page through the tutorial board by tapping it, yet the test harness has to "click Tutorial" to get past it. The harness should let a plain tap work. Also, after going home from game over, the reported status comes from a scene loaded but not yet started. That status should reflect the started scene.

Right now Press always sends OnMouseDown and OnMouseUp to Scenes.TapArea. So "tap" never reaches the tutorial board, and the tests fall back to "click Tutorial". That is not what a player does, and it hides whether a real tap pages the board. I'll have Press find the "Tutorial" object and target it while its collider2D is enabled, otherwise the tap area. Then "tap" pages the board while it takes touches and starts the game once it stops. I'd rather key on the collider than on visibility, because the collider is what decides whether a real touch lands. The test should check that after the board is dismissed the game has not started, and only the next tap starts it.

The second need comes from level loads. Frame can finish having loaded a new scene, and the engine starts a loaded scene before drawing it. Status read then is stale. I'll note in Frame whether Scenes.Built changed, and if it did, run one more frame before returning Status. Going home from game over should then report timescale=1 and no button_hell.